In the room serializer, the loop that turns placeable rooms into serializable objects stores each room in a variable called `line`. The name looks left over from line-serializing code and misleads readers. The local should be renamed so the code says it handles rooms. Behaviour must not change.

The method filters null entries out of `roomsList`, builds a `Wrapper<PlaceableRoomSerializable>` whose array matches the list length, and then loops over the list. In each pass it holds the current `PlaceableRoom` in a local named `line`, creates a `PlaceableRoomSerializable`, calls its `SetPlaceableRoomForSerializer` with `line`, and stores the result at the same index. The logic is correct, but `line` hints at a different entity and makes anyone reading the code stop and check whether the wrong type is involved.

I'll rename the local to `room`, matching its type and the surrounding `roomsList` and `roomDataObject`. This is purely cosmetic. I'm leaving the misspelled `roomSerizlizeable` as it is to keep the change small, though it could be fixed later. The in-loop null check stays, even though it's redundant after filtering. No new test is needed; existing serialization output should be identical.